Retrying from the pause screen starts the new run with the dogs already running instead of waiting for the start tap. Going home from the pause screen also leaves the game frozen in the Menu. A retry should start a fresh run that waits for the tap, and home should leave time running normally.

In Awake, GUI_Controller already resets the static flags and sets Time.timeScale to 1, because statics and timeScale survive Application.LoadLevel. Stored preferences also survive the reload. "startrunning" is a PlayerPrefs key, and it is still 1 when the player retries mid-run from the pause screen. The reloaded Level reads it, so the dogs set off before the tap. I'll clear "startrunning" to 0 in Awake alongside gamestart = true. I'm resetting it there instead of at each exit path so every reload of the Level starts clean. I also need to update the Awake doc comment so it mentions preferences.

The home button is different, because the Menu scene has no GUI_Controller whose Awake could undo a pause. I'll set Time.timeScale = 1 just before LoadLevel("Menu"). Because every way out of the Level now leaves gamestart true, the Demo scene, whose weapons fire only while gamestart is false, has to clear it itself in DemoGui. The weapon tests should then set gamestart to true before loading the Demo rather than clearing it afterwards. Tests should check that after a retry the dog stays at its start position for a frame, and that timeScale is 1 after going home.